In the budget transaction, the "next" and "previous" record navigation does not move between records. Inside the same company (A25CMEmpCod) and branch (A26CMFilCod), stepping forward or back should land on the neighbouring record by its date-time key (A3566CROrcDtaHo). It should report no record only at the ends or when the next row belongs to another company or branch. Users need this to browse budgets record by record.

The two navigation blocks run cursor 10 (T007F14) and cursor 11 (T007F15) and read ahead with readNext. They set RcdFound212 to 1 only when the row has the current A25CMEmpCod, A26CMFilCod and A3566CROrcDtaHo. For a next or previous lookup, the cursor probably returns a row whose date-time key is strictly after or before the current one. If so, the A3566CROrcDtaHo equality never holds and navigation always reports no record. Even when a row does match, the current key is never updated to the row just read, so the form would stay where it was.

The fix is to keep checking only the company and branch, together with the end-of-data status 101. When the row passes, I copy its A3566CROrcDtaHo into the current key before setting RcdFound212, so the later load uses the record that was found. Both cursor blocks need the same change. A test should use three records in one company and branch. Next from the first should reach the second, and previous from the second should reach the first. Next from the last should find nothing. Navigation must not cross into a row from another branch.